Tapping a home-page banner before its server list has arrived, or a slot the list never filled, throws an exception instead of doing nothing. Separately, hiding and reshowing the banner during a drag can leave two scrolling routines running at once. Both should behave quietly.

When the pointer comes up without a drag, the handler switches on imgIndex and, per entry, looks up the target in bannerInfo.dic. Index 6 duplicates the first image and opens entry 0. If the list has not loaded, or it has no banner for that slot, the lookup probably throws. Since dic is now keyed by slot (Id - 1), I can guard it in one place: check bannerInfo.dic.ContainsKey(imgIndex % 6) before the switch and return if the key is missing. Catching the exception per case would also work, but it is noisier and hides real faults. Indexes above 6 already do nothing, so the modulo only matters for 6.

The second problem is in the enable path. It clears paused but leaves isTime as it was. If a drag set isTime and the object was then disabled, the flag probably survives, and Update starts a second coroutine next to the one that was restarted. Resetting isTime there stops that. The test should click the banner before any list arrives, then assert that nothing reaches standard error as "[Exception]" and that the current view is still the main panel.